The costume store script is hard to read and review. Parameters called `num` in the slot, button and preview handlers don't say whether they hold a slot index or a costume type index. The loop over costume objects uses a one-letter variable. Character gender checks compare a cast integer against 0 instead of naming the gender, and position setup carries redundant float casts. I want this cleaned up so the intent is obvious to the next person working on the store UI. Runtime behaviour must stay exactly the same.

This is a pure readability pass over the costume store class. Today `ChangeSolt`, `ChangeButton` and `ChangePreview` all take an `int num`. In the first two it is the index of the slot being selected. It is compared against the loop index over `Slot` and `Button`, and `BInfo` is indexed with it. In `ChangePreview` it is the costume type index that gets written into `PreviewPart1` and `PreviewPart2`, and those values are later used to index `CostumType`. Giving all three the same opaque name hides that they mean different things. I'll rename the first two to `slotIndex` and the preview one to `costumTypeIndex`.

Renaming a parameter is local to the method body, so C# callers passing positional arguments are unaffected. These are public methods, though, and probably wired to UI button OnClick events in the scene. Unity binds those by method name and argument type, not parameter name, so the bindings should survive. It still needs a look whether any caller uses named arguments like `num:`. I'll also check that nothing calls these by string, such as through SendMessage with a parameter name, which I don't expect.

The gender checks are written as `(int)CharacterType == 0` in the info text code for Set, Shirt and Pants, and again in `BaseEquipment`. The rest of the class already compares against the enum directly, for example `CharacterType.Equals(Type.FeMale)`, so the enum clearly has a `Male` member. I need to confirm in the enum declaration that `Male` is the member with value 0. If it isn't declared first, or has an explicit value, replacing the cast with `CharacterType == Type.Male` would flip behaviour. I prefer `==` against the enum over `.Equals` here. It avoids boxing, and it reads naturally next to the `if`. I won't touch the existing `.Equals` calls in this pass, because that would widen the change without any behaviour benefit.

The `(float)(i * 50)` casts in the Male and FeMale position setup are redundant. `Vector3`'s constructor takes floats, and the int product converts implicitly. The value is computed in int either way, and for these small array lengths there is no overflow or precision difference, so dropping the cast yields the same z coordinate. The other components, such as `-250f` and `-252`, stay as they are.

In the preview refresh code, the `foreach` variable `a` becomes `costumObject`, which matches the naming of `CostumList`. The body is the same: it activates each object and calls `BaseEquipment` with `false, true`. I'm keeping the existing spellings `Costum`, `ChangeSolt` and `olnyhair`. Renaming public methods or their parameters' owners could break serialized UI bindings in scenes, and that is out of scope for a no-behaviour-change cleanup.

There's little to test in isolation, since nothing observable should change. The check is that the project compiles, that the scene's button bindings to `ChangeSolt`, `ChangeButton` and `ChangePreview` still resolve, and a manual pass through the store. Selecting a slot should highlight it and flip the button text to "장착해제". Previewing Set, Shirt and Pants for both genders should show the same skins as before. The male and female preview models should sit at the same positions and scales. If the enum's zero value turns out not to be `Male`, the gender-specific info text is where a regression would show up.